The receiver channel's sample-scaling helpers are hard to read and review. Several methods use a generic `num` for counts that mean different things: complex samples, packed samples, or magnitude-squared words. The double-precision branches also cast arrays that the type check has already narrowed. Anyone checking loop bounds against the raw buffer has to work out each time what `num` counts. I want these routines to read clearly, with names that say what each count is and no leftover casts. Scaling results, overload detection and bounds must stay exactly as they are.

The scaling helpers in ReceiverChannel all share one shape. Each takes a pointer or raw array and an `ArraySegment<T>`, and pattern-matches on `ArraySegment<double>`. In that branch it writes scaled values into a double array. Otherwise it assumes float and goes through `(float[])(object)dataSegment.Array`. The loop bound is a local called `num` in several places, and it means a different thing in each. In the IQ routine it is `Math.Min(rawData.Length / 2, count)`, the number of complex samples. In ScaleMagSquared it is just `dataSegment.Count`, one 64-bit word per output value. In the packed routine it is `Math.Min(rawData.Length, count) / 2`. Other methods nearby already use `numberOfPackedSamples`, so the file is inconsistent with itself.

The fix here is naming only. I'll use `sampleCount` for the IQ and magnitude-squared bounds. For the routine that halves the min of raw length and count, I'll use `numberOfPackedSamples` to match its neighbours. The out parameter from `Feldspar.FractionExponent` in the blocks-per-capture getter gets called `exponent`. Only `frac` is used there, but naming it makes clear what the call returns. I'll keep the `destOffsetStride` loop variable in the packed routine as it is. Renaming it too would widen the change past the counts.

The casts are the other clean-up. Inside `if (dataSegment is ArraySegment<double> arraySegment)`, `arraySegment.Array` is already `double[]`, so `(double[])arraySegment.Array` does nothing. I'll drop it everywhere that pattern appears. The float branches are different: `dataSegment.Array` there is `T[]` with T open, so the cast through object is still needed. I'll leave those alone. I could restructure the float side into a second pattern match for symmetry. But that would change what happens when T is neither double nor float, from a cast failure to something else. That is a behaviour question I don't want to mix into a readability change.

Every rename has to catch every use. The `num` in the IQ routine appears in both the double and float loops, and the same goes for the other routines. Missing one either breaks the build, which is fine, or captures some other `num` still in scope. Here the locals are method-scoped, so the compiler will catch any leftovers. I also have to keep the bound expressions exactly as they are. `Math.Min(rawData.Length / 2, count)` and `Math.Min(rawData.Length, count) / 2` give different bounds when count is below the raw length, and I must not tidy one into the other.

The same clean-up is happening in the neighbouring hardware-control file. There, literal target IDs turn into `Port.RX`, the `0x20024` address turns into `RxFpga.dmaCmdAddr`, and `array`/`array2` become `coefficientsA`/`coefficientsB`. The literal `1` probably matches `Port.RX`, but I should confirm the constant's value before relying on it. Nothing in ReceiverChannel depends on those names, so this file can change on its own.

Tests should prove the output is unchanged. For each scaler I would feed a known raw buffer into both a double and a float segment with a nonzero offset. Then I'd check the written values, that nothing outside offset..offset+count is touched, and that the overload flag is set exactly when the raw data has the overload bit set. I'd include a raw buffer shorter than the segment and an odd-length packed buffer, so the min and halving bounds are pinned down.